Copying an event from a reference leaves out its event contents and facilitator notes. The change check also ignores whether the enabled flag, the contents or the notes differ. Edits to those fields are therefore lost or go undetected, so a change to any of them should produce a diff.

The copy path in this type takes likelihood and isEnabled from reference, but it never copies eventContents or facilitatorNotes. A copy therefore loses both. The comparison that decides whether anything changed checks synopsis, details and likelihood against toRef, along with fields earlier in that expression. It ends at likelihood, so it never looks at isEnabled, eventContents or facilitatorNotes. According to the comment, a null result with true means no change, and ApplyDiff answers a null diff by returning the same instance. An edit that only toggles isEnabled or changes the notes would then be thrown away.

I'll copy both fields in the constructor and add three clauses to the comparison. For facilitatorNotes I use !=. For eventContents I use static Equals, which handles null on either side. It probably compares by reference unless the contents type overrides Equals, and I need to check that. The diff builder and ApplyDiff probably need to carry these fields as well. Tests should cover a copy keeping both fields, and should confirm that changing only isEnabled, only the notes, or only the contents gives a non-null diff.